The local web server that feeds device events to the browser is unreliable. The program can stay running after it is closed. A request is misread when its header ending arrives split across two reads. Some event polls get no reply at all, and a poll with no pending events is refused instead of answered empty. Sockets stay open after a browser disconnects. Events raised from device, window and request threads at once can corrupt the shared buffer or crash on a closed direct stream. The server should answer every poll, survive disconnects and concurrent events, and let the program exit.

The listener runs on its own thread that sits in AcceptTcpClient until a browser connects. As a foreground thread it keeps the process alive after the window closes. Marking it IsBackground before Start is the smallest fix. It needs no shutdown signalling, because nothing it holds has to be flushed.

In the request loop, chuck is only the latest read, but the end-of-header check and the header/body split both use it. If "\r\n\r\n" straddles two reads, the check never fires, and theBodyLen and rExp are computed wrongly. Both should use rawHTTPRequest, the accumulated text. Splitting the whole request also makes the body everything after the first separator, which is what the later length arithmetic expects. In the event-request branch, theResponse = ReplyEventBuffer(...) is assigned only inside the enclosing block. When that block is skipped, the poll ends with no reply. I'll move the assignment after the block so every such request gets the buffer, while SendAllActiveDevices stays conditional.

The response validator rejects IsNullOrWhiteSpace(body). A poll that times out with nothing buffered therefore produces an invalid response, and nothing is sent. An empty body with contentLength 0 is a valid HTTP reply. I'll require only body != null and the length match. Whitespace-only bodies become acceptable too, which is fine, since the length check still guards consistency.

Threads are the larger issue. Events reach the event-sending path from device threads, window code and request threads. Meanwhile ReplyEventBuffer reads browser_buffer and clears it, and a StringBuilder is not thread-safe. I'll lock browser_buffer around the append group and around the read-and-clear. That way one event's "event:" and "data:" lines stay together, and nothing appended between the read and the clear is lost. The direct-client fields can be cleared or closed by a long-poll request mid-send. I'll copy browser_direct_client and browser_direct_client_stream into locals once and check those. I'll also catch ObjectDisposedException next to IOException and return false. I'd rather not lock the writes themselves: a slow socket would then block every event producer. SendAllActiveDevices enumerates Program.active_device_manager.devices_valid while a validating device may add to it, so that walk takes a lock on the dictionary. This only helps if the writers lock the same object. The status window's walk gets the same lock, but the device manager's writer side still needs a look. Otherwise the lock protects nothing.

When a client disconnects or any exception escapes the handler, the catch blocks just log, and the TcpClient is never closed. Each failure leaks a socket. Each catch should call client.Close(). Closing a client that is already broken or closed should be harmless, though it is worth confirming that client cannot be null there.

Tests should pin down several things. A request whose header terminator is split across reads still parses with the right body. An event poll with nothing buffered returns a zero-length reply rather than nothing. A poll reaching the reply assignment outside the inner block gets a response. Concurrent event pushes while a poll drains the buffer lose or interleave nothing. Closing the program with the listener waiting does not hang.